The version-conversion step that splits wheels into front and rear copies and rewrites out-of-round workpieces is hard to read and review. It reaches into item collections with bare numbers (0, 1, 2, 6), so nobody can tell which number is the wheel index, the internal/external flag, the front/rear flag or the behind-center flag. It also casts through types the value already has. Profile workpieces already use a named position for their wheel index. I want the out-of-round and wheel positions to read the same way, with no change at all to the converted data.

Today the converter walks the stored workpieces and wheels and edits their item lists by position. For out-of-round workpieces it takes the technology child at x.Children[0], reads or replaces the wheel index at item 2, and reads the behind-center flag at item 6 before removing it. On the workpiece itself, item 1 is internal/external and item 2 is front/rear. On a standard wheel, item 1 is front/rear, and ChangeWheel overwrites it with 1. Only the profile workpiece lookup uses a name, PositionOfWheelInProfileWorkpieceTechnology. The rest are literals, and the same number can mean different things depending on which collection it indexes.

The real hazard is in that last point. The 2 in "wheel index in the OOR technology" and the 2 in "front/rear on the OOR workpiece" are equal by accident. The same goes for the 1 in "internal/external on the workpiece" and the 1 in "front/rear on the wheel". If I introduced one shared constant per value, a later layout change to one collection would silently break the others. So I give each meaning its own name: TechnologyPositionOor and TechnologyPositionWorkpiece for the child slot, PositionOfWheelInOorWorkpieceTechnology, PositionOfIsBehindCenterInOorWorkpieceTechnology, PositionOfInternalExternalInOorWorkpieceItems, PositionOfFrontRearInOorWorkpieceItems and PositionOfFrontRearInStandardWheelDesignerNodeData. Their values must match the literals they replace exactly, because this code reads old files whose layout is fixed. The child slot is 0 in both cases, the OOR wheel index is 2, behind-center is 6, internal/external is 1, workpiece front/rear is 2 and wheel front/rear is 1.

The second cleanup concerns the casts. ChangeWheel, CreateNewWheelWithRear and CreateStringForWheelCopy cast to DisplayablePanelNodeData and then again to PanelNodeData just to reach ItemsData or Label. Those members are probably inherited, so the single cast to DisplayablePanelNodeData is enough. The compiler will confirm this. The casts on children[...] entries stay, because the dictionary holds ObservableNodeData and the cast is needed there. Matching cleanups in the mapping code and the XML helper go in alongside: redundant casts, a string cast on a node value, and temporaries returned straight away. None of them should change behaviour.

Some ordering has to survive the rewrite. In RemoveBehindCenterAndAddFrontRear, the behind-center item must still be read before RemoveAt, because the removal shifts later items. Every RemoveAt/Insert pair must use the same constant on both calls so the replacement lands where the old item was. The wheel-usage filter still maps an index of -1 to 0 before comparing. I leave that logic alone and only name the technology position it reads.

In the other converter that inserts an isBehindExpected item, I only remove the redundant PanelNodeData casts. It still uses literal positions 1 and 2, and whether those should get names too is a separate look. I also need to check whether any of the new constants already exist elsewhere under the same names, and keep one definition if so.

A test should pin down the converted output, not the names. It should take an old project with an internal, non-rear out-of-round workpiece that uses a wheel. It should then check four things: that a rear wheel copy is created, that the workpiece technology's item 2 points at the copy's index, that the behind-center item is gone from the technology, and that the original wheel's item 1 is set to 1. The same file converted before and after this cleanup should give identical results. A second case should cover a wheel index of -1 being treated as wheel 0.